The App class puts its shell actions behind an extra layer. Notifying the island, applying the top bar mode, toggling the control center, opening settings and the workbench, opening or toggling the utility hub, the widget gallery, the launchpad and its icon size, file zone visibility and layout, and stage manager settings are each a public method in the main file that only forwards to a partial hook that some other part of App fills in. That doubles every name and hides where each action really lives. I want each action to exist once, in the part that owns it, with the same public name and signature, so callers do not change.

At the moment the main App file declares fourteen public methods such as NotifyIsland, ShowSettings, ToggleLaunchpad and ApplyStageManagerSettings. Each one does nothing except call a partial void hook with a Core suffix, or ShowIslandNotice for the island. The hooks are implemented in the topbar, workbench, widgets, launchpad, dock and stage parts. The default values (subtitle null, durationMs 2600, tab null) sit on the public wrappers, not on the hooks. Partial void methods cannot return a value and cannot carry access modifiers without an implementation. A hook that no part fills in quietly turns into a no-op, and that is the only thing this indirection buys. Every one of these hooks has an owner, so that safety net is unused.

My plan is to delete the wrappers and the hook declarations from the main file. In each owning part I turn the implementation into a plain public method with the wrapper's name and signature. The default parameters move with them, so NotifyIsland keeps subtitle = null and durationMs = 2600, and OpenUtilityHub keeps tab = null. I am not keeping the partial hooks with public forwarders inside each part, because that only moves the duplication somewhere else. Callers inside the parts need updating as well. CreateFileZone should call ApplyFileZoneVisibility, and StartStageManager should call ApplyStageManagerSettings. I will also search for any remaining references to the Core names, which would now fail to compile. Any build configuration that leaves one of these parts out would now lose a public method instead of getting a silent no-op. I should check that every part is always compiled.

Behaviour should not change. A test should confirm that each public method still delegates the same way. For example, OpenWorkbenchSettings("general") should open the hub on "settings:general", and NotifyIsland should still pass its defaults through when optional arguments are left out.